The synchronous SetData can hang forever. If SetDataAsync throws, the completion flag is never cleared, so the caller spins without end. Separately, when a newer image update replaces an older one, a fault in the older task propagates into the newer request. Both failures should leave the caller free to continue.

SetData starts SetDataAsync with Task.Run and then polls a local bool every 1 ms until the lambda clears it. The flag is only reset after the await completes normally, so an exception leaves it true and the loop never exits. The flag is also a plain captured local, so nothing stops the read from being hoisted or cached. I'll wrap the await in try/finally so the flag always clears, and use Volatile.Write and Volatile.Read on both sides. Rethrowing the exception to the caller would also be reasonable, but I'm only fixing the hang and the visibility here. The exception stays on the discarded Task.Run task.

In the update-image path, the code waits on the previous updateImageTask before replacing it. Task.WaitAll throws AggregateException if that task faulted or was cancelled, which it probably often is, since a cancellation source is kept. That aborts the newer request before updateImageCancel and updateImageTask are reset. I'll catch AggregateException around the wait and let the older request handle its own outcome. Tests should check that SetData returns when the provider throws, and that a newer update still proceeds after a faulted or cancelled predecessor.